The tutorial test only checks that the tutorial finishes and that the turn counter ends at 6. It prints each tap to the console and proves little else. It should also check that the tutorial deals the player a fixed hand of Italian cards, that the dimming overlay shows before each guided tap and clears after it, and that the player comes out ahead.

Today the test starts the game, goes to a match and loops up to ten clashes. In each clash it waits for the tutorial arrow and taps the last UICart under tf_Toturial. It then asserts that the "toturial" pref is 1, that GameController.instance.turn is 6, and that there are no engine errors. The Console.WriteLine in the loop is debug output and asserts nothing. A tutorial that dealt the wrong cards, never dimmed the screen, or let the AI win would still pass.

I will keep Play.Game in a local `game` and use it in place of GameController.instance. Before the loop I will wait for listCardPlayer to reach 5 and assert that every card's txt_Country reads "Italia". Around each tap I will assert that pn_BlackToturial is active before it and inactive after it, replacing the print. At the end I will assert that listScorePlayer has more entries than listScoreAI, so the scripted tutorial is known to end in the player's favour. The overlay assertion sits right after Play.Tap, so it probably depends on Tap hiding the panel synchronously. That still needs a look if the test turns flaky.